The map page's scale legend code and the waypoint loops in the same class are very hard to read. Locals carry names like num, num2 through num11, flag, flag2 and item2 through item6, which say nothing about what they hold. That makes the meter/feet scale-bar calculation and the client/world coordinate helpers painful to review or fix. I want every local in these methods to carry a name that describes its role, so the code can be maintained, with no change at all to how the legend, coordinates or waypoints behave.

The legend method begins at a point one twelfth of the client width in from the left edge. It converts two screen points near the bottom of the map to world coordinates and measures the distance between them. It then walks the 1, 2, 5 sequence, scaling by ten each time, to find the first round value above that distance, with a guard of 100 iterations. A second pass does the same with a conversion factor: 3.2808399 for feet, or 0.6213711 once the metric value exceeds 1000, in which case the result is later shown divided by 1000 as miles. After that it steps the x coordinate right one pixel at a time, up to 1001 steps. It records the last x at which each distance still fits under its round value, and uses those positions and the final x for the margins and the bar width. Nothing here is wrong. It is simply unreadable, because every local is a numbered placeholder.

I will rename the locals after their roles and leave every expression as it is. The distance becomes distance, the 1-2-5 table becomes pattern, its index pattern_index, the power-of-ten factor multiplier, and the loop guard cnt. The two chosen round values become value1 and value2, the unit factor ft_m, and the converted distance distance_in_ft. The last fitting positions become x1 and x2, and the two stop flags become not_found_x1 and not_found_x2. The starting x becomes left. It keeps being incremented in the search loop and then feeds the text margins and LegendBody.Width, exactly as now. The name is slightly loose after the loop, but I keep one variable because splitting it would change the code's structure, not just its names. Likewise distance_in_ft really holds a scaled value when the mile factor applies. I accept that rather than touch the arithmetic.

In GetClientCoords and GetWorldCoords the two halves of the client size become half_width and half_height. In GetWorldCoords I return the ClientToWorldPos call directly instead of going through a temporary. That is purely cosmetic. In CalcNearestWaypointToCenter the measured value becomes distance.

The waypoint loops for the geocaching, GPSies, POI, local-file and stage managers each use a differently numbered loop variable. I will name them all item. These foreach statements are siblings, so their scopes do not overlap and reusing the name is legal. What I still have to check is that nothing named item is declared in an enclosing scope of those methods, for example outside the earlier loop that comes before the geocaching one. If anything is, C# rejects the shadowing, and I would pick another name there.

No other files should need to change, since every rename is local to a method body. No field, parameter or method signature is affected. The text formatting is untouched, including the quirk that the feet/miles label also keys off value1 exceeding 1000, so the displayed strings stay the same.

A test should fix a projection state, meaning client size, scale, rotation and position. It should then assert that the legend strings, the margins of LegendMeter and LegendFuss, the text margins and LegendBody.Width match what the code produces today. That check should cover a case below and a case above the 1000 threshold, so both the metre/feet and km/miles branches are covered. A round trip through GetClientCoords and GetWorldCoords should also give the same integer-truncated result as before.